Bordered native Android views draw their text or content shifted down past the border but not right. The left edge sits under the left border while an empty gap shows on the right. The content should be inset evenly inside the border on every side, matching the button.

In OnDraw, when a bgPainter with a border is present, the code converts BorderWidth from dip to pixels with TypedValue.ApplyDimension. It then calls canvas.Translate(0, px) and scales uniformly by (canvas.Width - 2px) / canvas.Width. The scale shrinks the content to leave room for a border on both sides, but with no horizontal offset all the freed width ends up on the right. So the left edge overlaps the border and the right side holds a doubled gap. Translating by (px, px) centres the scaled content horizontally and keeps the vertical shift the same.

The same block exists in several sibling views, so each copy needs the same fix. The doc comments saying "shifted down" also need to say right and down. I'm not pulling this into a shared helper here, to keep the change small. A test should check that with a border, content starts at px on the left and ends at width minus px on the right. With no border, nothing should move.